The win popup in the Slot146 footer flies toward the wrong spot instead of the centre of the footer's win text. Its target should be the win text's visual centre in world coordinates, so the popup lands on the win amount wherever the footer is placed.

Right now the constructor passes the win text's own world position, TransformModel.WorldTransform.Position, into CalculateLocalToWorld. That converts a point that is already in world space a second time. It then adds the bounding rect midpoint, which is a local-space offset, straight onto the world-space result. The two spaces get mixed. Once the text has any parent offset, scale or rotation, _targetPosition drifts away from the centre of the win text.

The cleaner fix is to treat the midpoint as what it is: a point in the text's local space. I pass that midpoint to CalculateLocalToWorld and wrap the result in Vector2D. That gives the centre in world space in one step, and it picks up scale and rotation, which adding an offset afterwards would not. The comment needs rewording to match. A test should pin down that, for a text node under a translated and scaled parent, _targetPosition equals the world-space centre of its bounding rect.